In the no-control-point total station setup, the instrument height currently has to be typed in by hand. Users want to get it from a shot instead: shoot a benchmark of known elevation and have the height of the instrument above the station filled in. It should be worked out against the station elevation typed on the panel, not an older kept value. For example, a shot to P1 at 51 m over a typed 50 m should give about 1.500. This saves a tape measurement and avoids setups based on stale elevations.

The workflow name map in this class pairs each WORKFLOW_TYPE with the name of the class that runs it. Several benchmark-style types already go to TsMeasureBenchmarkWorkflow: MEASURE_POINT, CAPTURESURVEYBENCHMARK, CAPTURESURVEYATSTATIONHI and TS_SCALE_FACTOR. TS_SETUP_MEASUREBH has no entry, so asking for it from the no-control setup probably cannot open any workflow. The shot is the same benchmark shot those other types use. What differs is what happens on accept: the result has to be turned around into an instrument height.

So I add TsMeasureBenchmarkHeightWorkflow as a subclass of TsMeasureBenchmarkWorkflow and map TS_SETUP_MEASUREBH to it. I could map the type straight to the base workflow and let the panel do the maths. But then the panel would have to dig the measured elevation out of the args itself. The other types that share the base class would not be touched either way. The subclass calls the base OnWorkflowAccept first and returns false if that fails, so a rejected shot never writes a height. Otherwise it reads MEASURED_ELEV and sets TsSetupArgs.LastHI to the measured elevation plus the current InstrumentHeight minus TsNoCtrlPtSetupArgs.LastStationElev.

The weak spot is LastStationElev. The height is only right if that value is the elevation the user has just typed. The panel probably has to store the typed value before it opens the workflow, and I still need to check that. A test should preset LastStationElev to 49.8, type 50 on the panel, shoot P1 at 51 m, and check that the height field starts with 1.500. That proves the typed elevation wins over the kept one and that the height comes back to the panel.